Each PDF export empties the whole shared AttechmentPDF folder before writing its report. A PDF that another request has just exported can therefore disappear before that caller reads it. Exports should only clear out old leftovers and leave recent files from concurrent requests in place.

Today this method maps ~/AttechmentPDF/ and creates it if it is missing. If the folder already exists, it deletes every file in it before building the report. Other export services share that folder and follow the same pattern. As a result, any export wipes PDFs that parallel requests have just written and whose paths they have already handed back. File.Delete can also throw if another reader still has a file open.

The simplest fix that keeps the existing cleanup structure is to delete only stale files. I'll keep the loop and delete a file only when File.GetLastWriteTime is more than one hour before DateTime.Now. Giving each request its own subfolder would be cleaner, but callers consume the returned path, and this approach keeps them unchanged. Every copy of the loop in the other services needs the same guard, and the stale comments there need rewording. A test should confirm that a file written a minute ago survives an export and a file with a write time two hours back is removed.